The generated base controller for SingleDateTimeQuestionSupplierController, along with several sibling generated controllers in the TenderingSupport controllers area, carries many using directives for namespaces it never references: alerts, calendar, error management, feedback, globalization, metrics, notifications, reference data, security and a documents-management reference-data namespace. The clutter hides the file's real dependencies, triggers unused-import warnings, and couples the file to assemblies it does not need. The imports should be cut to the ones actually used, with behaviour unchanged.

The base class for SingleDateTimeQuestionSupplierController imports a broad set of Fenlalio.CommonLibrary.MvcLib namespaces, such as AlertsManagement, AlertsManagement.CustomAlerts, Calendar, ErrorManagement, Feedback, Globalization, Metrics, Notifications, ReferenceData, ReferenceData.Elements and Security, plus Fenlalio.DocumentsMgt.MvcLib.ReferenceData.Elements. As far as I can tell the class body relies only on types from Controllers, Models, Expressions, Helpers, TreeModel, the ViewElements namespaces, Collections and CommonLibrary.Helpers. The extra directives are probably left over from a generation template that emits one common import set for every controller.

I want to trim the list here and in the other generated controllers of this namespace, not add a project-wide suppression of the unused-using warning. Suppression would hide real dead imports elsewhere and would do nothing to loosen the dependency on DocumentsMgt. The risk is extension methods: removing a namespace that only provides an extension method would break a call that otherwise looks fine. For each namespace I drop, I need to confirm nothing in the class binds to it, including extension calls and attributes. Since this file is generated, the template probably needs the same cleanup, or a later regeneration will bring the directives back, and that still needs a look.

Nothing here changes behaviour, so the check is that the solution compiles without new errors and the existing controller tests still pass. After that, a search for unused-using warnings in these files should come back clean.